The channel activity's ten-draw of the advanced egg opens the egg page with no pet attached, so the draw doesn't yield fragments of the pet that goes with the current role, the way the pet egg page's draw does. The activity's draw should give that pet's fragments, while its rewards still go back to the activity, so both egg entry points behave the same.

Today `OnClickOpenEggPage` in `Callarix_PetEgg` works out which pet the page is for, starting from the current role's pet, and fills an `OpenEggParam`. It sets `requireItemId`, the fragment id from the pet's pay config, and, when the pet isn't held yet, how many fragments are still missing. It then hands that straight to `OpenEggUI.Show` with `from` fixed to `callarixActivity`. `UIChannelActivityMainPanel.OnGetEgg`, by contrast, builds a bare param with only `from = LevelMap`, so the egg UI has no pet or fragment to aim at. I could copy the pet lookup into the panel, but then two copies of the role-to-pet and fragment arithmetic would drift apart. Instead I'll pull the building into a public static method that takes the `OpenEggFrom` value and returns the param. `OnClickOpenEggPage` calls it with `callarixActivity`, and the panel calls it with `LevelMap`, keeping its own origin and its `isChannelActivity` flag on `EggRewardUI`.

The method still needs the role's pet to have a pay config. That already holds for the pet egg page, but it now also matters for the activity. A test should pin that a ten-draw from the panel adds about nine or ten fragments of the param's `fragmentId` and leaves item 0 untouched. It should also check that closing the reward UI leaves `OpenEggUI` closed.